On systems with larger fonts or higher DPI, the form in ImageAssembler opens with the wrong size. The small view clips the scaled controls, and the large view does not fully show the viewer column and Zoom box. Both sizes should follow the font scaling so the layout stays intact at any setting.

Right now SmallSize (322×270) and LargeSize (552×270) are static, fixed designer values. The constructor sets ClientSize = SmallSize, and the large size is used later to show the viewer. Because AutoScaleBaseSize scales the controls and the initial ClientSize to the font, these hard-coded pixel sizes no longer fit once scaling happens. On a scaled system, resetting ClientSize to the unscaled numbers shrinks the window back. I could compute a scale factor from the font or DPI myself, but the form has already done that work.

So I make the two sizes instance fields. Before the resize, ClientSize still equals the scaled SmallSize. I derive LargeSize.Width by the ratio ClientSize.Width / SmallSize.Width, multiplying before dividing so integer division doesn't lose precision. LargeSize takes ClientSize.Height, because both sizes have the same height, 270. Then SmallSize becomes ClientSize. A test should check that at 100% scale both sizes stay 322 and 552 wide, and that at larger fonts the viewer starts inside the large width.